In Chip properties for a MiFare chip's Custom application, Add Field does not work. The add row is missing, adding a field is refused and creates no data field, and a saved template comes back with no fields when reopened. Users need these fields to be added, get a data field and survive a save and reopen.

Right now DirObject.DrvObject just returns Driver.GetObject(m_id). For the driver root id, drivers such as NorvoLio and the Custom driver hand back nothing, because their root is the driver itself. So anything that reads the root's DrvObject, probably to check access or offer Add Field, gets null and refuses. I would rather not patch every driver's GetObject. Instead I fall back here: if GetObject gives null and m_id equals DirRootObject.DriverRootObjectID, I return Driver cast to IDrvObject. For other ids, and for drivers that don't implement IDrvObject, the result stays null.

For this to help, CustomAppDriver must implement IDrvObject. The add wizard also has to add under DriverRootObjectID rather than the application's ID. The WRITE access value has to map to SetReadWrite. The template must store field names so it can recreate them on reopen, and the Chip properties page has to handle FieldAdded. A test should add "Badge" in Chip properties and check the tree rows and the data field. It should then save, reopen, and check that the same rows come back.